Data received from a device before the dashboard, responses or toast pages have been opened never reaches those pages. Whatever arrived earlier is lost from them. Each of these views should reflect everything received since the application started, no matter when the user first opens it.

At startup the application builds MainWindow from MainViewModel, MainViewSettings and RestoreBounds, then shows it. The dashboard, response and toast services are probably resolved lazily, the first time their page or view model asks for them. Their collections are filled by received data, so whatever comes in before that first request is missed. I can see two ways to fix it. One is to buffer incoming data somewhere and replay it later. The other is to make sure the services exist from the start. Resolving IDashboardService, IResponseService and IToastService right before MainWindow is constructed is the smallest change, and it keeps ownership of the data inside the services. I still need to check that each one is registered as a singleton. If it isn't, this early instance would be thrown away and the page would get a fresh, empty one.

Where the calls go matters. They sit after the early return, so a startup that aborts does not pay for them. They also run before the window shows and before any device can connect. A comment is worth adding so nobody removes the resolves as unused. A test should pin this down: data delivered before a page is opened must appear once that page's view model reads the service's collection.